Asking the cached user list for "EveryOne", in any letter case, does not reliably give the members of the real everyone group. The name is only swapped for the configured everyone group after the group lookup has already run against the literal text. "EveryOne" should resolve to that group.

In UpdateUsers the method copies GroupNameNumber into GroupNameNumber2 and uses that copy for every check: internal user number, then the other kinds, then ContainsGroupName. The "EveryOne" to CDSCache.EveryOneGroup mapping sits inside the ContainsGroupName branch. So it only runs if a group literally named "EveryOne" already matched. Even then it rewrites GroupNameNumber, not the GroupNameNumber2 that the branch goes on to log and use. The mapping is therefore probably never effective.

I will do the case-insensitive comparison on GroupNameNumber2 right after the copy, before any check, and drop it from the group branch. Every check then sees the real group name. This also leaves the caller's GroupNameNumber untouched, which is easier to reason about than changing the parameter partway through. Because the checks run in order, the mapped name still passes the user-number and other checks before the group-name check. Tests should cover "EveryOne" in mixed case returning the EveryOneGroup members, the log line showing the mapped name, and other names staying unchanged.